The time picker does not enforce its minimum time correctly. When the minimum is 24 hours or more, the hour lower bound ignores the days part, so the limit is wrong. The per-minute seconds limit misfires in the same way, and a value below the minimum is never pulled back up. The minimum should hold the way the maximum already does.

When the minimum is set, the setter copies only value.Hours into _hour.MinValue. TimeSpan.Hours is the hour part within a day, so a minimum of 25 hours gives an hour limit of 1. The validation step has the same flaw: it compares _hour.Value against _minTime.Hours to decide whether seconds must start at _minTime.Seconds. So with minimums of a day or more, that check matches the wrong hour. Validation also clamps a value above _maxTime back to _maxTime, but nothing clamps a value below _minTime. The comments say the minute and second limits are meant to be applied there.

My fix is to set the hour bound to Hours plus 24 times Days, and to compare against (int)_minTime.TotalHours, which gives the same whole-hour count. After the maximum clamp I add a matching check that sets Time to _minTime when validatedTime is below it. Tests should cover minimums above 24 hours, a minimum like 0:05:30 with 0:05:10 entered (it should become 0:05:30), and a value sitting exactly on the minimum, which must stay unchanged.